The KosiManager constructor calls its YAML deserializer `desializer`, which is misspelled. Across the DralaVio library, similar typos, inconsistent casing and unused locals make the code harder to read and search. The names should be spelled correctly and the dead code removed, with behaviour left exactly as it is.

In the KosiManager constructor I build a YAML deserializer, read config.yaml from the kosi folder under KubeOpsRoot through a StreamReader, and fill a ConfigModel that supplies Spec.Hub and Spec.Plugins. The local holding the deserializer is named `desializer`. That is only a spelling slip, but it breaks searches for "deserializer". It is also out of step with the cleanup I am doing elsewhere. In the Registry method I am lowercasing a local called `Deserializer`, and in the Prometheus check I am renaming `idenitfyers` to `identifiers`.

I am fixing the name and nothing else. The local is declared with var and used only inside the constructor, so renaming it cannot reach any other code. I am leaving the missing-file path alone: a missing config.yaml still throws from the StreamReader, as the comment says. This is a pure rename, so no new test is needed. An existing test, if there is one, should still show that a valid config.yaml fills Hub and Plugins.